Clicking a load function in the loads menus can crash the window. The click handlers assume the sender is a menu item whose parent is also a menu item. When that is not true, for example when the item sits in a different container or the handler runs from elsewhere, a cast exception is thrown. These handlers should skip updating the current function in that case and still refresh the loads display.

Right now each of the four load click handlers (the ponctual one, DistributedLoads_Click, TrapLocalLoads_Click and TrapGlobalLoads_Click) only checks that sender is not null. It then hard-casts sender to MenuItem and its Parent to MenuItem to read the Header into _curFunction, _curDistrFunction, _currTrapLocalFunction or _currTrapGlobalFunction. If sender is some other element, or the parent is not a MenuItem, the cast throws. The menu is built in code elsewhere, so I can't be sure every clicked item sits directly under a MenuItem. The fix is to use a safe cast plus a type pattern on Parent. I'm not adding try/catch or wider null checks, since the pattern covers a null sender, a non-MenuItem sender and a non-MenuItem parent in a single condition.

When the condition fails, the stored function name stays as it was and the Update* call still runs, which matches what happens today with a null sender. A test should click a leaf under a function submenu and confirm the header is stored. It should also call each handler with null and with a non-MenuItem sender and confirm there is no exception and the previous function name is kept.